The domain classes' GetValues() build their shared lookup dictionary lazily without any synchronization. When several threads call GetValues() for the first time at once, the map can be built twice or read while still being filled. First-time concurrent callers should always get one fully populated dictionary.

Right now LX_SITUACAO_DEVOLUCAO.GetValues() checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then adds its three entries ("1", "2", "3"). Because the field is assigned before the Adds run, a second thread can see a non-null but partly filled dictionary and return it. Two threads can also both see null and both build the map. Dictionary is not built for concurrent writes, so a racing Add could corrupt it. The fix is to wrap the null check and the population in a lock on a private static readonly object. I prefer that to double-checked locking, which would need volatile and careful ordering, and to Lazy<T> or a static initializer, which would reshape every generated-looking class. The method stays small, so taking the lock on every call is acceptable.

The same pattern repeats in the other domain classes (ProvedorGiftCard, LX_SEXO, DmvPjpf, TipoFiltro and the others), so each needs its own lock object and the same wrapping. The returned dictionary is still mutable and shared, so a caller writing to it is not covered by this lock. A test should call GetValues() from many threads at once and assert that every call returns the same instance with exactly the expected entries.